In the score popup for each player's points, the local colour variables carry names that don't match the label properties they end up in. For example, the value assigned to gradientBottom is held in a variable called gradientTop. This makes the gradient setup easy to misread and risky to edit. The naming should match what each colour does, and the visible result must stay exactly as it is.

Today the method declares top, bottom and gradientTop. It then assigns lbTxt.color from top, lbTxt.gradientTop from bottom, and lbTxt.gradientBottom from gradientTop. The rendered colours are correct, but someone reading the branches would think the light tint (229,229,229 or 255,227,135) is a bottom colour and the dark one (117,145,168 or 255,58,0) is the top. Tweaking a gradient here is a trap. I'll rename the locals to color, gradientTop and gradientBottom so each one matches the property it feeds. The values stay in the same places, so the negative and positive branches keep their exact RGB output. The other option is to keep the names and swap the assignments at the bottom. That still leaves the branches misleading, so renaming is the better fit.

This is purely a readability change. The same cleanup probably runs through the project, with vague parameters like flag and enum members like InProgress being renamed. None of that affects this method. The check is simple: a negative score still shows a white base with a light-grey-to-slate gradient, and a positive score shows white with a pale-yellow-to-orange gradient, exactly as before.